When a SELLERWORKERTYPE record crosses the service boundary, the receiving side sees every field that carries a non-default value as modified, even if the sender changed only one of them. The record's change-tracking state is lost on arrival, so an update built from it may write columns the caller never touched. The per-field modified markers should arrive exactly as they were sent, while edits made after the record is received keep being tracked as before. The other seller model classes that track changes the same way need the same behaviour.

Each property setter on SELLERWORKERTYPE compares the incoming value with its backing field. When they differ, it stores the value and sets the matching `_Modify_` flag to true. The id setter does one more thing: on every write it clears the cached encrypted text, so that text always follows the stored id. This works for code that edits a live object. It goes wrong when a serializer builds the object, because the serializer fills the record through these same setters.

A freshly materialized object starts with default field values. So every property that arrives with a non-default value passes the inequality check, and its flag flips to true. The sender's flags travel with the record. Whether the serializer writes them before or after the properties probably depends on member ordering, which I would rather not rely on. In at least one order, the flags the sender cleared come back as true. The receiver then treats TYPE_NAME, TYPE_STATE, TYPE_DESC, ADDTIME, TYPE_PID, TYPE_INDEX, SELLER_ID, ICON_IMAGE and the id as all modified.

I could move the data members onto the backing fields so the setters are never called. That changes the wire shape and the member names, and the id setter's cache clearing would be skipped too. Instead I'll keep a private `_Deserializing` field. An `[OnDeserializing]` callback sets it and an `[OnDeserialized]` callback clears it. Each setter will then mark its flag only when the field is false. The value assignment still happens, and the id's cache clearing still runs on every write, so the encrypted text still follows the id during deserialization. The serializer skips constructors and field initializers, so I can't rely on either to reset the field. That is fine because the field defaults to false, and the callback is what raises it. If deserialization throws partway through, the field may stay true. Such an object is probably discarded anyway, but it is worth keeping in mind. I need to confirm that `System.Runtime.Serialization` is imported here for `StreamingContext` and the callback attributes.

The same pattern belongs in SELLERSHOPTYPE, SELLERSHOPCOMM, SELLERCOMMODITYTYPE and the other model classes that track modifications this way. Each needs its own guarded setters. No shared base class exists to host the hooks, so the block is repeated per class. The comment on the field should say that during deserialization the setters leave the `_Modify_` flags as they were sent.

A test should round-trip a record through the contract serializer with only one property marked modified. After deserialization, only that flag should be true. Once deserialization completes, setting a different property on the received object should mark that property as modified, which shows the field is cleared again. A third check should confirm that the id's encrypted text on the received object matches the id that was sent.